Voiding part of a line's quantity in the inventory grid leaves that line's quantity unchanged when some quantity remains. The remaining quantity should be written back to the row so its amount and the grid totals reflect the void correctly.

When the row's current quantity is positive and the quantity left after subtracting voidQty is still positive, the code computes the new remaining quantity. It then writes it to a cell named "colvalumn" instead of the quantity column. That name is probably not a real column on dgvInventory, or at least not the quantity cell. Either the assignment fails or the value lands in the wrong place. Then CalculateRowAmount(i) and CalculateAutoSummary run against the old quantity.

The fix is to use colQty.Name, the same key the condition already reads from, instead of another hard-coded string. That keeps the read and the write on one column. The branch where nothing remains, which the comment describes as deleting the row, stays as it is. A test should void a quantity smaller than the row's quantity and check three things: the quantity cell shows the difference, the row amount is recalculated from it, and the summary total changes to match.